Two edge cases in the HTTP helpers are untested and may misbehave. A request URL that carries a fragment, such as "/find#part", together with query-string parameters should reach the server as "/find?q=…". The fragment must be dropped and the query kept, not swallowed after the "#". A Content-Type header whose charset is not a legal name, such as a quoted "x y", should make the charset lookup report no charset rather than fail. The send test also builds its client with many configuration calls it never checks, and it should cover only what it asserts.

The synchronous send test builds its `HttpUtils` with a long chain of configuration calls: timeouts, thread pool size, response charset, cache expiry, an SSL socket factory and an https `Scheme` registration. Then it asserts that `HttpClient` is not null. None of that is needed for what the test checks, which is the query-string encoding, headers, form body and user agent against a plain local server. I'll cut the setup to `new HttpUtils(5000, "XutilsTest/1")` and drop the `Schemes` and `Ssl` imports that only served that chain. That keeps the test about sending, not about configuration.

The real gap is fragments. When `RequestParams` query parameters are appended to a URL that already ends in "#part", a naive join gives "/find#part?q=…". Everything after "#" is fragment, so the server would see "/find" with no query at all. The wanted behaviour is that the fragment is stripped and the query string is attached to the path. I need to check how the URI is currently assembled before sending. If it concatenates strings, it needs to split off the fragment first. The test pins this down exactly: sending to `server.Url + "/find#part"` with the same `query` must echo "GET /find?q=a+b%26c ", byte for byte the same as the request without a fragment.

That extra request shifts the server's request log. The form POST moves from index 1 to 2, and the later `ConfigUserAgent("Other/2")` request moves from 2 to 3. The `Assert.All` over user agents covers the new request as well, so it also confirms the default user agent is sent on the fragment request. Index 0 is still the first GET, so the "x-test" header check stays as it is.

For the charset lookup, `OtherUtils.GetCharsetFromHttpRequest` already returns null with no Content-Type and returns "ISO-8859-1" for a well-formed header. A value like `charset="x y"` is the awkward case. The quotes may or may not be trimmed, and "x y" is not a legal charset name. Handing it straight to the JVM's charset lookup would probably throw an illegal-name exception, which would reach C# as a `Throwable` instead of a clean null. I'll check the parsing and make sure both the unknown-name and illegal-name paths come back as null. I'll use a fresh `HttpGet` so the earlier header on `request` doesn't interfere.

The new assertions belong next to the existing ones, before the trust-all HTTPS section, so that part runs unchanged. Together they pin down the two outcomes: a fragment never hides the query, and a malformed charset yields null rather than an exception.